In the business meal expense page, the local flag that decides whether the page closes after saving is called isSplitEntry. The name is misleading, and the comment has to apologise for it. Give it a name that says what it controls, so readers aren't confused about its purpose.

Right now, when CanSaveBusinessMealExpense passes, the save handler sets isSplitEntry to true. It flips the flag to false only when IsDateInPeriodAsync reports that the date is outside the claim period, and it shows an alert in that case. The expense still saves either way, and the flag only gates the final Navigation.PopAsync. Nothing about split entries is involved, which is why the existing comment opens with "Despite its name". Renaming the flag to canExitPage makes the comment's disclaimer unnecessary, so I can trim the comment down to what the flag does.

This is a pure rename. The alert text, the save path, the toast and the condition on PopAsync all stay the same. I'm making the same kind of cleanup elsewhere, for example removing the "Async" suffix from a synchronous gallery method. Other expense pages probably share this pattern and are worth a look. If there is a test, it should confirm that an out-of-period date still saves but does not pop the page.